In the status scene's init code, the local variable that holds the "StatuViewScene" child of the progress panel is named Child2. The name says nothing about what it holds. Give it a descriptive name so the animation setup is easier to read, with no change in behaviour.

DbsStatus looks up the "StatuViewScene" child of Sm.ProgressPanel and stores it in a local called Child2. It then rewinds that object's "StatuViewScene_anm1" animation state to time 0 and plays it, right after doing the same for its own "StatusScene_anm1". The generic name Child2 hides the fact that this object is the status view. Elsewhere in the project that object is called StatusViewScene. A reader has to trace the FindChild string to understand the lines that follow.

I'll rename the local to StatuView so it matches the child's name, and update its two uses: the animation-state lookup and the Play call. It is a purely local rename. The lookup path, the animation name, the reset to time 0 and the help-message setup after it all stay as they are, so nothing else has to change. A test only needs to confirm that the status scene still plays StatuViewScene_anm1 from the start on the progress panel's child.